The network tools code (conversion settings, cleanup methods, topology options, utilities) still lives under the Cyvovo.Beldalio.Core.NetworkTools namespace, but it should sit under Cyvovo.Novapoint.Core.NetworkTools. That keeps the namespace consistent with the product. Embedded resources and designer-generated UI must keep loading after the move.

Each source file in the NetworkTools area declares a namespace that begins with Cyvovo.Beldalio.Core.NetworkTools, including sub-namespaces such as CleanUp, CleanUp.Template, CleanUp.Options, Topology.Options and Utils. I am renaming that whole tree to Cyvovo.Novapoint.Core.NetworkTools. In the designer half of ConversionSettingsUserControl, the namespace declaration changes. So does the fully qualified type passed to ComponentResourceManager in InitializeComponent. The designer half and the code-behind half of this partial class have to agree on the namespace, or they no longer compile into one class.

The strings are the fragile part. The generated Resources classes pass literal base names to ResourceManager. One comment says that if the base name does not match namespace plus resource file name, every lookup throws MissingManifestResourceException. Because of that, both resource base names change to the Novapoint prefix too. The project's root or default namespace probably also needs a look, so the embedded manifest names really match. References to Cyvovo.Beldalio.Core.Modeler and Cyvovo.Beldalio.Core.UI belong to other namespaces and stay unchanged. A test should open ConversionSettingsUserControl and read a localized string, and the resource lookup should succeed.